The Encode and Decode routines in the CIP port list class are hard to read and review. Their offsets are tracked in locals with meaningless names like num1 through num6 and val2_1, and the code carries redundant casts. Anyone checking the wire layout has to trace arithmetic by hand to see which field lands where. I want the code to read as a description of the byte layout it produces and consumes, matching the sibling port and identity classes. Encoded bytes and decode results must stay exactly the same for every input.

Encode currently builds a buffer of 6 plus 4 bytes per port item. It writes maxInstance, numInstances and entryPort as 2-byte values, then writes a 2-byte port type and a 2-byte port number for each item. Before writing, it sets both counts from portItems.Count. Decode rejects anything under 6 bytes and reads the same three header words. It rejects data shorter than the header plus 4 bytes per declared instance, then slices 4-byte chunks into new PortItem objects. The logic is straightforward, but every position is held in a throwaway local. The reader has to count additions to learn that num4 is the entry port offset and num5 is the running port cursor.

The fix is to name each offset after the field written or read at it. I will use maxInstanceOffset, numInstancesOffset and entryPortOffset for the header, and portOffset for the loop cursor. Inside the loop I will use afterPortType and portNumberOffset. The size computation becomes a local named size, and the clamp moves into the array allocation, which removes one pointless intermediate. In Decode, the (int) cast on rawData.Length goes away because Length is already an int. I am keeping the (int) cast on numInstances, since it widens a ushort in the arithmetic and makes the intent visible.

I considered collapsing the clamps of the form "x < 0 ? 0 : x" on the running offsets, because the offsets are sums of small positive constants and can never go negative here. I am leaving them in for now. Removing them is harmless in practice, but it is a behavioral edit in form, and I want this pass to be purely about naming. A cursor-based writer helper is also tempting, but it would reshape every codec class at once and make the review much larger than a rename. The clamp now sits next to names that make its pointlessness obvious, so a later cleanup can take it out deliberately.

The existing comments stay put. The first explains the 6-plus-4-per-port sizing with its three-port, 18-byte example. The second notes that both counts are overwritten from the current list. The third notes that Decode appends to portItems without clearing, so decoding twice duplicates entries. These behaviors are not touched here, and the last one deserves its own look rather than being folded into a rename.

The same treatment has to go into the sibling classes so the naming reads consistently across the namespace. That means the single port item codec with its 4-byte type and number, and the port info codec with its path word count and ASCII name. It also means the identity encoder, whose offsets run from vendorIDOffset through nameLengthOffset. Each of these should use the same "fieldOffset" and "afterField" vocabulary, and none should change which bytes are produced.

Tests should pin the layout so the rename is provably neutral. Encoding three known ports should yield 18 bytes, with maxInstance and numInstances both equal to 3 at offsets 0 and 2, and entryPort at 4. Each port's type and number should appear little-endian in order from offset 6. A round trip through Decode should reproduce the items. Decode should return false for a 5-byte buffer, and also when numInstances claims more ports than the remaining bytes hold.